Opening the notifications view (NOTIFIKASI) a second time shows an empty list. The inbox only fills when the message filter's selection changes, so if the filter is already on its first entry, nothing reloads. Notifications should load every time the view is opened.

In the handler that switches to NOTIFIKASI, I clear datanotif.Controls and then set cmbPesan.SelectedIndex to 0, expecting SelectedIndexChanged to refill the panel. If the index is already 0, which is the normal case after the first visit, no SelectedIndexChanged fires, so the panel stays cleared. A stale doc comment sitting above Button24_Click describes exactly this problem but belongs nowhere near that webchat handler, so I'm dropping it.

The fix is to call loadInboxtrx() directly when the index is already 0, and otherwise set it to 0 and let the event do the loading. That way the inbox never loads twice in one click. The other option, resetting the index to -1 and then to 0, would fire the event twice and possibly load with no selection. Setting index 0 still needs at least one item in cmbPesan. A test should open NOTIFIKASI twice in a row and check that datanotif has entries both times.